Every call to PropertyVault's GenerateProperty has to pass a group name, including callers whose property belongs to no parameter group. They end up passing an empty string by hand. Callers want to leave the group name out and have it treated as empty, with behaviour unchanged for callers that do pass one.

PropertyVault has two GenerateProperty overloads. One takes a UiControl and a parameterGroupName. The other takes a parameterId, a UiControl, a default value and a groupName; it sets uiControl.ParameterId and then calls the first overload with the group name. Both make the group name required, so ungrouped callers have to pass an empty string. I want the group name to default to an empty string on both. A third overload without the parameter would also work, but it would add more surface and would still have to forward to the same code. A default parameter keeps one code path, and it makes the parameter optional on both overloads alike.

One edge case needs a check. Once the group name is optional, a call with only a UiControl must bind to the first overload and not become ambiguous. The second overload needs an int first, so that should be fine. The callers that now pass "" by hand can probably drop the argument, and that still needs a look across the project. A test should confirm two things. First, generating a property without a group name gives the same result as passing an empty string. Second, explicit group names still reach the property as before.